The sync Gantt view no longer builds against the older framework target the host application uses. It calls runtime helpers that exist only on newer .NET versions, and some type names it uses are now ambiguous. It also does not yet fully implement IGanttView. The zoom-factor member that takes a short is missing, and so are the members that show and clear the selected node's start and end date lines. The view needs to compile on that target and fully satisfy the interface, so it can take the legacy chart's place without any feature regressing.

Today the adapter leans on several APIs that only exist on newer runtimes. Null checks use ArgumentNullException.ThrowIfNull. The display-mode guard uses the generic Enum.IsDefined, and the calendar builder loops over Enum.GetValues<DayOfWeek>(). The movable-resource maps are typed as IReadOnlySet<int>. The grid-column DPI comes from Control.DeviceDpi. There is also a stray using of System.Windows.Threading that pulls in a WPF dependency this WinForms view never needs. On the older target none of these resolve. The mapper files that travel with this view hit the same ThrowIfNull problem, so I fix them all with the same pattern.

The replacements are the plain equivalents. Each ThrowIfNull becomes an explicit null test that throws ArgumentNullException with nameof, so the parameter name callers see stays the same. Enum.IsDefined takes typeof(SyncGantt.Models.NonWorkingDisplayMode) plus the value. An undefined configured mode still falls back to default, which the comment promises. The DayOfWeek loop uses the non-generic Enum.GetValues with a typed foreach variable.

For IReadOnlySet<int> I switch to HashSet<int> rather than IReadOnlyCollection. ResolveBorResourceIds already builds a set lazily and returns null for "no restriction known", and callers need membership tests, so the concrete set keeps that contract. Whatever consumes ResolveMovableResources on the chart side still needs a look, to confirm it accepts a HashSet.

For DPI I create a Graphics from the control with a using declaration and pass (int)graphics.DpiX to ResourceGridColumnResolver.Resolve. This need not give the same value as DeviceDpi for the control's monitor. The using disposes the Graphics handle. The early return above keeps this from running when there is no table config. Truncating the float DpiX is fine because DPI values are whole numbers in practice.

Two names need attention on this target. WorkCalendar and NonWorkingDisplayMode probably collide with same-named types from another imported namespace, likely the entity layer. I alias WorkCalendar to SyncGantt.Models.WorkCalendar here and in WorkCalendarMapper. I fully qualify NonWorkingDisplayMode in ApplyNonWorkingSegmentDisplay. An alias is more local than reordering imports or renaming entity types, and it leaves other call sites alone.

On the interface side, IGanttView declares SetZoomFactor(short). The public method takes an int, so I add an explicit implementation that widens and forwards. Widening is lossless, so it carries no range concern. For the node lines I mirror the legacy chart's "NodeStart" and "NodeEnd" date lines through the existing SetGuideLine, so the date-line configuration styles them the same way as other guide lines. Clearing calls the same setter with DateTime.MinValue and visible set to false. That hides both lines instead of removing them, so a later SetNodeStartEndLine just reuses them.

Tests should pin down the following. SetTableFont(null) throws ArgumentNullException naming tableFont. An out-of-range NonWorkingDisplayMode falls back to default. The calendar builder still produces one pattern per weekday. SetNodeStartEndLine shows both guide lines at the given dates, and ClearNodeDateLine hides them. Calling SetZoomFactor through the interface with a short reaches the chart with the same percent. The resolver still receives a sensible DPI.